Two-finger touch input leaves the virtual controller in the wrong state. Averaging two swipe directions ignores that the compass wraps around, so W plus NW comes out as SE instead of NW. Lifting one of two fingers leaves "DoubleScreen" held rather than falling back to a one-finger "Screen" press. Clearing all touches while both fingers are down releases "DoubleScreen" but can leave "Screen" stuck on. Combined swipes should point the right way, and the buttons should match the number of fingers actually down.

GetCompassDirectionIndex averages the two swipe indices with a plain arithmetic mean and truncates. That works for neighbours like E (4) and N (6), which give 5 (NE). It breaks across the wrap between 7 and 0: W (0) and NW (7) give 3, the opposite side of the compass. The fix is a circular average. When the two indices differ by more than 4, the shorter arc crosses 0, so I add 8 before halving and take the result modulo 8. W and NW then give 7, and E and N still give 5. A difference of exactly 4 means opposite directions. No direction is obviously right there, so I leave that case as it is. The NONE cases are handled before this branch, so the averaging only ever sees two real directions. I update the comment's example to match.

For the buttons, the release path marks trickedThisSwipe but does nothing when the other slot is still touching. "DoubleScreen" therefore stays held after one finger lifts. In that case I release "DoubleScreen" and set "Screen" true, because one finger is still pressing. ClearAll's both-fingers branch releases only "DoubleScreen". With the new release path, "Screen" can also be on at that point, so that branch should release "Screen" as well, and the summary comment needs rewording.

Tests should check that W with NW gives NW, E with N gives NE, and identical directions are unchanged. They should also check that lifting one of two fingers leaves "Screen" true and "DoubleScreen" false, and that ClearAll with both fingers down leaves both buttons false.